The table-definition initializers across the FenteLor data classes build `ColumnDefinition`, `IndexDefinition` and `TableDefinition` objects by setting fields such as Name, Type, Length, Columns, Indices, ObjectType and DatabaseOwner in object initializers. The Meldanix.Data definition types should be built through their constructors, which take the identifying values (name, type, length, index columns, table name, indexes, db space, object type, schema) directly. Every generated `initTableDef` should do this. The resulting definitions must describe exactly the same tables, columns and indexes as before.

Right now `initTableDef` for ecfailedtransaction fills each `ColumnDefinition` through an object initializer. It sets Name, Type and, for the char column, Length=250, plus Property, IsPrimary, IsIdentity and MaxNumKey. The `IndexDefinition` gets Name and Columns the same way. The `TableDefinition` gets Name, Columns, Indices, DbSpace, ObjectType and DatabaseOwner. I'm moving all the identifying values into constructor arguments. The secondary settings stay in initializers: Property, IsPrimary, IsIdentity and MaxNumKey on columns, and IsUnique and DbSpace on the index. That keeps the construction consistent across the sibling table classes, ecgroup and ecwatermark, which need the same conversion.

Columns take name and type positionally, with length as a third argument only for Char columns. Integer columns like failedtxnnum and ecpurchasenum never had a Length, so they just omit the length argument. For the index and the table I use named arguments: indexName, columns, tableName, indexes, dbspace, dataObjectType and schemaName. Those calls carry several arguments of similar types, and naming them makes it hard to swap the table's db space, object type or schema by mistake. The old DatabaseOwner value "dranerel" becomes schemaName, and Indices becomes indexes. I'm assuming the constructor parameters map one-to-one onto the old properties. That is worth a check in Meldanix.Data before I trust it.

The values themselves have to carry over exactly. failedtxnnum keeps MaxNumKey=484 and ecpurchasenum keeps 0, and both stay primary. reasonfailed stays Char of length 250. The index ecfailedtransaction1 stays non-unique on columnDefs[1] alone and sits in DbSpace.Index, as does the table. The comments describing that setup stay accurate, so I leave them. Array ordering matters because the index refers to columnDefs by position, and reordering would silently move the index to another column.

A test should build the table definition before and after the switch and compare the results. It should check every column's name, type, length and flags, the index name, its columns and uniqueness, and the table's name, db space, object type and schema. Ideally it runs across all the table classes I touch.